StoryScreen names its last-picture limit as if it were a tutorial count, and its exit check compares the story number against a bare literal 4. The limit should have a story-appropriate name and be used wherever the last picture is tested, so the count is set in one place and the code reads correctly.

StoryScreen declares MAX_TUTORIAL = 4, which is misleading because the class steps through story pictures, not tutorial pages. The check that decides whether this is the last picture ignores the constant entirely and tests _storyNumber == 4 directly. The comment above it also says 4 is the last picture. On that picture, the code fetches the screen list from ScreenManager.GetScreens() and loops over it, while every earlier StoryScreen simply exits. Changing the number of pictures today means finding every literal 4, and a missed one would break the exit path quietly.

I will rename the constant to MAX_STORY and use it in that equality check, so there is one source of truth. Behaviour stays the same, since the value is still 4 and the test is still an equality. Other places may still refer to MAX_TUTORIAL, probably in this class, and each needs updating or the build fails. I should also look for other hardcoded 4s tied to the story count. A useful test would step to the picture whose number equals MAX_STORY and confirm that only that screen runs the screen-walking exit path.